In the code that calls the EpSignalAgent web service, the reply is held in a variable called `obj`. That name says nothing about what the variable holds. It should be renamed to something that shows it is the web service result, so the code reads more clearly. Behaviour must not change.

Right now the return value of WsProxy.CallWebService is stored in a variable named `obj`. Inside a try block, the code then calls ToString on it to fill errorMessage. If that throws, for example because the reply is null, a bare catch handles it. The name `obj` hides the fact that this is the raw reply from the EpSignalAgent call. A sibling host class uses the same name for the same purpose and should be renamed the same way for consistency. There it passes the reply to Decompress_DataSet after a cast to Byte[].

I am going with serviceResult because it describes the value without saying anything about its type, and the type differs between the two callers. This is a pure rename. The call arguments, the try/catch and the fallback for errorMessage all stay as they are. Existing tests should pass unchanged. If I add a test, it should pin down that a null reply still leaves errorMessage handled by the catch rather than escaping as an exception.